The end-to-end window tests only cover the simplest path: a one-step task with a single box, and a container-type editor where the kind is never touched. Two-step loading with pallets is not exercised from the window, and it currently goes wrong in visible ways. The detail pane jumps to another node after Compute. Pallet fill rates come out above 100%. The pick dialog probably does not list items by their names. I want these flows covered and working, so that interim palletising can be trusted without having to check it by hand.

Right now the container-type test adds a row in the list editor and sets its fields directly on the business object. The Type column's combo box is never opened, so nothing checks that it offers every kind or that a choice sticks. The task test builds a one-step task with two 20GP and 40 cartons. It opens the Add Container dialog without choosing an item and checks that GQuantity times Quantity sums to 40. That covers none of the two-step path.

For the editor, I'll put the current cell on the Type column, start editing, and read the items from the editing combo box through GetItemText. Those should equal Enum.GetNames of CategoryOfContainer. Then I'll pick Container through the combo and check that the saved list holds the pair "20GP" and "Container". That proves the grid writes the kind back.

For the task, I need a goods type that exists before the window opens, so I'll seed a "drum" through a setup step given to Ui.OpenMainWindow. Whether the helper already takes such a callback still needs a look. Next to the box I'll add a FlatPallet type with a MaxPackHeight and forklift ways. The task is created as TwoStepLoading. Drums are added with quantity 30 from the goods-type picker, and every line is set to AutoSelectPalletOrBox. Then one 20GP goes in as a main container and ten pallets as interim. All of that goes through the pick dialog, which only works if the dialog finds entries by name. PickForm needs DisplayMember = "Name" for FindStringExact to match. A small local helper keeps the three picks readable.

Several product fixes go with this. WithTask rebuilds the task node and loses the selection, so before refilling I'll record the child indexes from the selected node up to the task node. Afterwards I'll walk back down and stop early if a level now has fewer children. If the node found is already selected, setting SelectedNode won't raise the event, so I'll call ShowDetail directly. VolumeUtilization divides by InnerY, which for a pallet is only its deck height. Pallets must use MaxPackHeight, or the ratio can exceed 1. ToContainer passes OutY as the pallet's wrapping, but a container type has no wrapping, so that should be 0. A parallel change also shows weights through SmartUnit, which is covered by the report test.

The assertions should pin down what broke. With LoadingSulution selected before Compute, it must still be selected after. The goods list must read carton then drum, and interim units must exist. The results grid must have one row per packed plus interim unit, each with utilization between 0.01 and 1. The packed-unit tree must still give a Blocks grid with rows.

The quantity check has to change. Main units now hold nested pallet loads, so GQuantity times Quantity no longer counts goods. I'll sum, per unit, Quantity times each block's GoodsNumber multiplied by the nested unit's GQuantity, or by 1 when there is none. The total is 40, being 10 cartons plus 30 drums, so the carton line drops to 10 and its height to 1.0. The old Assert.NotEmpty on the unit nodes can go, because indexing Nodes[0] and the results-row count already cover it.